Several names in the party decoration view controller are misleading or misspelled, which makes the code harder to read and maintain. The end-drag handler calls its parameter `tool` even though it receives the `UGUIDrag` drager, not the collision tool. In the background paint scaling code, the variable called `scaleY` is the one used as the x scale, and the reverse. The drink colour helper is misspelled "Decvorate". I want these names fixed so they say what they hold, with no change in what the game does. Similar naming fixes are being made in other controllers at the same time.

`OnTool1EndDrag` is registered on `tool.drager.OnTweenOverAction`, so its argument is the `UGUIDrag`. Elsewhere in this class, though, `tool` means the `CollisionTriggerTool` (see `OnTool1HoverRubbish`). Calling the drag argument `drager` removes that confusion and matches the same rename in the facial care controller's `OnTool2EndDrag`. Inside the handler only the identifier changes. The `Icon` and `DragTarget/Icon` lookups stay exactly as they are.

The background paint scaling is the part that needs the most care, because the goal is correct names with the same behaviour. Today `scaleY` is computed with the 0.94 divisor and passed as the x component of `localScale`. `scaleX` uses the 1.4 divisor and goes to y. This holds both in the default branch, based on `Screen.height`, and in the `screenRatio < wantedRatio` branch, based on `Screen.width`. I'll swap the two names in both branches and in the `Vector3` constructor together. The x component then still gets the 0.94-based value and y still gets the 1.4-based value. If I swapped the names in only one branch, or swapped the constructor arguments without the names, the sprite would be stretched wrongly. So all three spots have to move as one.

`SetDrinkDecvorateColor` has no access modifier, so it is private to this class. Its one caller I know of is `ShowDrinkDecorate`, but I still need to search the class for other callers and for any string-based invocation before renaming. Nothing here should change runtime output, so there is no new behaviour to test. A check worth making is that the background paint sprite's scale comes out the same at a tall and a wide aspect ratio, and that the drink decoration colours and tool icon toggling behave as before.